The select-fields dialog and the visual-settings dialog are shown modally, but their form objects are never released after they close. Each time either dialog is opened, its window handle and resources linger until garbage collection. Both dialogs should release their resources as soon as they are closed.

Right now the select-fields dialog (m_objFrmUISelectFields) and the visual-settings dialog (m_objVisualSettings) are each created, given an event handler and TopMost, and then shown with ShowDialog(). In WinForms, closing a form shown with ShowDialog() only hides it and does not dispose it. Handles and other resources therefore stay alive until the garbage collector finalizes the form, which may be much later. Users can open these dialogs repeatedly, so the unreleased forms pile up.

The fix is to call Dispose() right after ShowDialog() returns, while the form reference is still at hand. A using block would also work, but these are fields and the event subscriptions are made on the same objects, so an explicit Dispose() is the smaller change. I should check that nothing reads state from these fields after disposal. I also need to confirm whether the subscribed handlers run before ShowDialog() returns, and whether the fields are reused later without being recreated. A test should open and close each dialog several times and confirm that the applied settings still take effect.